AIBoss1 has a misleading local name, isAtRankExit, for the check of whether the boss is close to the arena edge. It also has an unused count variable. Other scripts have the same kind of clutter. This makes the AI logic harder to read. It should be tidied up with no change in behaviour.

In the AIBoss1 escape logic, the local isAtRankExit holds whether RatioToEdge of the rigidbody position is above 0.9. The comment says this means the boss is about to leave the arena, but "rank exit" gives no hint of that. I'll rename it to isNearArenaEdge so the name matches the comment and reads naturally in the teleportFromDanger check. In the surface-position code, count is set from allSurfacePositions.Count and appears to be unused, so I'll drop it rather than find a use for it. Both edits are meant to leave behaviour the same: the 0.9 threshold, the strict comparison and the single-teleport rule all stay as they are.

The same cleanup is going on in sibling scripts such as ShuffleArea, KaspersTrail, KeepInsideMask and OverlayBelts, where dead locals and opaque names are removed. Since nothing should change at runtime, the useful check is a regression one. A boss placed just past 0.9 of the way to the edge, or over danger, should still make exactly one escape teleport. Before deleting count in AIBoss1, I'll confirm nothing later in that method reads it.